The Nets Easy payment manager names several helpers after the wrong concept. The chargeable amount helper says "quantity" when it returns money in minor units. Some names, like a debug logger called an error logger, are misleading. Readers and log reviewers should see names that match what the code actually does.

In this file the fallback plan line builds its amount text from GetChargeableQuantity(payment) and payment.Currency, and then writes out each reason. The helper is documented as "charged minus refunded", or otherwise "reserved minus cancelled", and returns a long, so it is a money amount, not a quantity. ApproveOrderAsync compares it against GetMinorAmountFromOrderAsync, which points to minor units. I am renaming it to GetChargeableAmount so it reads like the figure it is compared to. The behaviour stays the same.

Because the method is private static on the partial NetsEasyPaymentManager, every caller in the other partial files has to move with it: the attempt-mismatch error log, the committed-payment order note and ApproveOrderAsync. Any caller I miss will break the build, so a compile is the main check. I am also tidying names elsewhere: LogErrorAsync becomes LogDebugAsync, TruncateHeaderValue becomes TrimAndTruncate, Item1 on attempts becomes PaymentId, and the session key gets a clearer name. Existing tests on the approval threshold and the log text should pass unchanged.